GuestProfileService records every guest search through the data layer's SetSearchHistory, but it calls that method with an SSO session id and a by-reference history id. The data layer only accepts the history id as an output and has no session id parameter, so the service does not build. Search logging needs to work again from the service with its existing calls, and the history id it gets back must stay the same.

The data layer's SetSearchHistory takes the criteria, results, record type, user id and search group id, and hands back the new history row id through an out parameter. GuestProfileService passes a Guid session id right after the user id and uses ref for the history id, so neither the arguments nor the parameter modifier match. I could change every service call site, but the service passes the session id on purpose and there are probably several call sites. Storing the session id isn't an option either, because the history record has no place for it. The smaller fix is an overload in the shape the service uses that drops sessionId and forwards everything else to the existing method, passing fk_history as out so the id the service gets back is the one just logged.

The two overloads can't be confused: the Guid sits where the other takes an int?, and a Guid never converts to an int?. This file also imports Wellato.PromptLib, so I'm adding an alias that points Rule at Wellato.PromptLib.Rule, much like the existing Group alias. The name is probably declared in another imported namespace as well. A test should call the ref form and confirm it returns the same result and history id as the out form.